In the organic rock regrowth logic, the local holding the rock kind to match (the heart variant or the plain one) is called `item`. That name is too generic and hides what the neighbour check compares against. Rename it so the intent reads directly, with no change in behaviour.

In the regrowth block, `item` is set to `GItems.organicRockHeart` when `isHeart` is true and to `GItems.organicRock` otherwise. The code then returns early unless at least one of the four direct neighbours, (i+1, j), (i-1, j), (i, j+1) and (i, j-1), holds that same content. The comment already says rock spreads only from existing rock. A bare `item` makes the reader go back to the ternary to find out what is being compared. Calling it `rock` lets the neighbour condition read as it is meant. The inventory scroll loop gets the same treatment, where `result` becomes `nextSelected`.

This is a rename only. The ternary, the four comparisons and the early return stay exactly as they are. I need to replace every use of the local in the condition and check whether it is used further down in the method; those uses probably need the same rename. There is nothing new to test. Existing regrowth behaviour, including heart rock spreading only next to heart rock, should stay the same.